On the card combo sale screen, removing a package row that was added during the current sale fails with a conversion error when the total money box is empty. An empty total should count as zero so the row can still be removed and the total updated.

When the current row in GvCardCombos is one added in this sale (VirtualIsExist "0"), the handler subtracts the price in column 2 from textBox_totalmoney. It parses the trimmed box text with Convert.ToDecimal. The existing comment says the text must hold a decimal, and an empty string makes Convert.ToDecimal throw. So an empty total box breaks the removal.

The smallest fix is to trim the text once into a local and use 0m when it is empty, then parse as before. I am not switching to decimal.TryParse. That would quietly turn non-numeric text into zero too, and the only case I mean to handle is the empty box. With an empty total the result becomes negative, 0 minus the price. That matches the plain arithmetic, so I leave it as it is. The price cell is still converted as before. A test should check that an empty total gives the negated price, and that 350 minus 250 still gives 100.